Several private helpers in this class use cryptic parameter names that make the code harder to read. The visual-tree search helper GetObjectOfTypeInVisualTree takes its root as "dpob". The three contact-matching wrappers for Outlook, CSV and vCard take the address to match as "addy". Readers have to guess what these mean. The parameters should have plain, descriptive names that say what they hold. Behaviour must not change, and the naming should match how the same helper reads in the rest of the codebase.

GetObjectOfTypeInVisualTree takes a DependencyObject called "dpob". It counts that object's visual children with VisualTreeHelper.GetChildrenCount, fetches each one with GetChild, and checks whether it is of type T. The object is simply the node whose children are searched, so "parent" describes it exactly. MatchContactsOutlook, MatchContactsCSV and MatchContactsVCard each pass an "addy" string straight through to MatchContacts on their factory, along with ignoreDomains. That string is the address being matched, so "address" is the honest name.

These are private members and callers pass arguments by position, so renaming the parameters cannot affect any call site. I keep the method names, the ignoreDomains parameter and the bodies as they are, and change only the parameter name and its uses inside each body. A sibling copy of the visual-tree helper elsewhere in the project gets the same "parent" rename so the two read alike. Related cleanups in other files, such as renaming tmpFailuse, isXmppViaSkype and me, are separate renames. They touch nothing here.

No test pins anything new, because behaviour is identical. The main risk is a stray use of the old name left in a body. The compiler would catch that, so a clean build plus the existing contact-matching and visual-tree lookups working as before is enough. Named arguments would be the only source-level break, and with private methods that is easy to rule out by searching the file.